The tribe and gang panels that derive from BaseTribePanel each read string fields from server JSON with their own differently named helpers: GetStr, getString, GetJSONVal and ParseKey. Callback names are just as scattered. This makes the panels hard to follow and maintain. Every panel should read JSON strings the same way.

Right now LeaguePlayerInfoPanel gets the clan name through GetStr(obj, "name") in two places. One feeds SetLabel on "PlayerInfo/Clan/Name" and the other sets clanName.text. Tribes uses getString, GangSearch uses GetJSONVal, and CreateGang uses ParseKey, all to pull one named string out of a JSONObject. I am standardising on a single shared getProperty call across all of these panels. I am not keeping one of the existing local names, because those look panel-specific and scattered. Whether getProperty lives on BaseTribePanel still needs checking. If it does not, it has to go there so every subclass resolves it.

In this file the change only replaces the helper name. The symbol handling, colours and labels stay as they are. The other panels' renames, OnPlayer, OnApplication, ShowProfile and UpdateMembers, have to land at the same time so the build holds together. One thing needs a look: getProperty must behave like GetStr when "name" is missing or not a string. The old helper probably returned an empty string in that case. A test should feed a clan object with and without "name" and confirm that both the label and clanName.text show the same value as before.